The skill upgrade badge logic compares a next row's requirement through an unreadable accessor, `A().o()`, so nobody can tell what is being checked against the player's `H()`. The accessor should have a descriptive name so the upgrade-count check reads clearly and is easier to maintain.

`RefreshSkillNum` walks the equipped skills from the registry and, for each one, looks up row `Row()+1`. It counts an upgrade when that row's `A().o()` is no greater than `H()` on the local player. Its doc comment says the same thing, so the opaque name shows up in both the code and the prose. The data class is probably being renamed to `GetRequiredLevel()` across the project. That fits a related change where `MethodItemData` accessors like `e()`, `F()` and `f()` become `GetFunType()`, `GetTargetId()` and `GetDialogId()`. So I rename the call site and the doc comment together, keeping the `<=` comparison and the increment of `upgradeNum` as they are.

I still need to check that the accessor on the type returned by `A()` is renamed in the same change, and that no other callers of `o()` are left behind. Behaviour should stay the same. A test can pin it with three skills: one with no next row, one at or below `H()`, and one above it. That case should still give a badge of "1".